The rabid animal event picks too few animals. Its random selection lets barely any candidates in, even before the requested number is reached. Newly spawned animals also never count toward the set that turns rabid. The event should affect the intended number of animals, with each eligible animal equally likely to be chosen.

The selection loop claims to do reservoir sampling, but its gate is `Random.value * totalChance <= 1.0f`. That admits a candidate with probability about 1/seen, even while `animals` still holds fewer than `count` entries. So early candidates can be skipped while free slots remain, and later ones are kept far too rarely. Proper reservoir sampling fills the first `count` slots unconditionally. After that it accepts the nth candidate with probability count/n. I'll make the condition `animals.Count < count || Random.value * totalChance <= count` and leave the existing inner branch that either appends or replaces a random slot. This presumes `totalChance` tracks the number seen so far, which I should confirm where it is incremented.

Separately, when the event has to spawn an animal, a successful `TryPlaceOnMap` currently does nothing further. The spawned character never joins `animals`, so the later `animals.Count > 0` branch ignores it. I'll add it on success and keep the destroy on failure. A test should check that with fewer candidates than `count` all are chosen, that the pick frequency is roughly uniform over many runs, and that a placed spawn ends up in the list.